The method that serializes this ChairSide object to its `<m ...>` XML element builds the opening tag as a separate string and prepends it at the end. It should build the whole element in its single StringBuilder, in document order, without changing the output.

Right now the method builds the opening `<m id=... t='c' v=... fn=...>` tag into a local `header` string. Then it appends each child from `subCats` plus the closing `</m>` to `strBldr`, and returns `header + strBldr.ToString()`. The text that comes out is correct. But the element is split across two buffers, and the last step copies the whole child payload again just to glue the header on. That is odd when a StringBuilder is already in use, and the order the code is written in no longer matches the order of the document.

I'll append the opening tag to `strBldr` first and return `strBldr.ToString()` directly. The escaping stays as it is: `Title` and `FileName` still have "&" turned into "and" and are then escaped. Because the header is appended before the `try`, it is in the buffer before any child runs. So whatever the loop and its error handling produce should keep the same ordering. I still need to check that nothing there clears or resets the builder. A test should compare the output byte for byte with the current format, including null `Title` and `FileName`, an empty `subCats`, and titles that contain `&`, `'` or `<`.